On the plunder entrance screen, resource items not filled by the current response still show the number and icon from an earlier response. Each Init also adds another drag component to every item. Unused items should show nothing, and each item should carry just one drag component.

Init fills resourseItems in order through SetResourseInfo, counting with so_far, and leaves every item at or past so_far alone. If one response fills more slots than a later one, those trailing slots keep their old labelNum text and spriteIcon. Then, whenever so_far is above zero, the loop adds a UIDragPanelContents to every item, unfilled ones included. Because Init can run more than once, the components pile up.

After the fill, I'll clear labelNum.text and hide the spriteIcon object with Utils.SetActive for indices from so_far to resourseItems.Count. I do this before gridResourse.Reposition. I'm not deactivating the whole item, because the drag loop still covers every item and the grid layout might change. For the drag loop, I check GetComponent first and add the component only when it's missing. A test should run Init with a large response and then a smaller one, then check that the trailing items are blank and each item has exactly one drag component.